The scheduler panel's concurrency and queue labels in the main window go stale. When the daemon's settings change, the labels keep showing the old concurrency count and queue state until something else makes them refresh. They should follow the daemon's settings as soon as those settings change.

MainWindowViewModel computes SchedConcurrent, SchedConcurrentStr, SchedQueueRunning, SchedQueueRunLabel and SchedQueueStateLabel from the daemon's settings, which live in store.Settings. The constructor already subscribes to other store events, such as ActiveCaptureChanged, and re-raises the matching properties. Nothing subscribes to settings changes, though, so bindings on these five properties never hear that their source moved. My fix is to listen to store.Settings.PropertyChanged and raise all five names.

I raise all five on any settings change instead of filtering by property name. That is cheap, and it does not depend on which setting names each label reads, which could drift later. Raising a label that didn't really change is harmless. The handler lives as long as the store, which is probably fine since the view model and store share a lifetime. A test should change the relevant setting in the store and assert that PropertyChanged fires for these labels and that they show the new values.